The support collector cannot find the label program's folder when the registered open command for .btw files quotes a path that contains spaces, as in "C:\Program Files\App\app.exe" /AF="%1". SysInfo next to the program is then not found. The folder should come out right for quoted paths too.

The code reads the open command string, keeps only what comes before the first space, and passes that to Path.GetDirectoryName. That works for an unquoted command like C:\App\app.exe /p. A quoted command under Program Files breaks it in two ways: the split stops at "C:\Program", and the leading quote stays on the text. So the directory comes out wrong, and SysInfo.exe, which probably sits beside the program, is not found.

The fix is to check whether the string starts with a quote. If it does, I take the text between the first two quotes. If not, I keep the split on the first space. I'd rather not parse the whole thing as a command line; the command only has these two usual forms. Splitting on '"' and taking index 1 is enough. A quoted path with no closing quote still gives the rest of the string and does not throw. The comment needs an update too. A test should register .btw with a quoted command that has /AF="%1", put app.exe and SysInfo.exe in a folder with a space in its name, and check that the SysInfo checkbox is enabled and that the executable path is in that folder.